In the window class `Fenster`, the dark backdrop tone and the gold accent tone appear as raw RGB numbers in several places: the background gradient stops, the progress bar border and the disabled button border. If someone changes the palette, those copies drift apart and the window looks inconsistent. Each colour's RGB should come from one definition, with each use keeping its own transparency.

Right now the background gradient writes out 9, 13, 22 three times, each time with a different alpha: 40, 150 and 240. The progress bar's `BorderBrush` uses 226, 198, 122 at alpha 160. The disabled button border in the button factory uses the same gold triple at alpha 80. The file probably already has `Dunkel` and `Gold` colour members, since I'm referring to them. I still need to check that they exist, that they hold exactly these RGB values, and that they are reachable from these spots, including any static context. If they don't exist, they have to be added. I reuse their R, G and B channels through `Color.FromArgb` and leave the per-use alpha as it is. I'm not adding separate pre-faded constants because each place needs a different opacity.

Other literals stay as they are for now. These are the black progress background and the 230, 220, 200 disabled foreground, because they aren't the shared dark or gold tones. Once this is done, rendering should be identical. That only holds if `Dunkel` is 9, 13, 22 and `Gold` is 226, 198, 122. A test, or at least a check, should confirm the resulting brush colours still equal the old ARGB values.